The Connector filter processor does not build. Its checks for two filter errors, a ped-inu file that fails its schema and an NFe file dropped in another document type's folder, point at message entries that do not resolve where the rest of the code keeps its message codes. Those errors should be part of the same message catalogue every other processor uses, and the filter should compare against them there. The existing behaviour has to stay the same: schema-fail and error integrations for nullification and cancellation, and the wrong-folder exception to the stored error-integration type.

Today the processor compares _checkFileContentError against eFormsMessages.SchemaFailPedInu and eFormsMessages.NFeTypeDocumentFromWrongFolder. Elsewhere, eFormsMessages is used as the namespace JalvaTec.eFormsMessages, which holds the Messages and StatusMessages types. Other processors write eFormsMessages.Messages.EventNotProcessed and eFormsMessages.StatusMessages.TreatedError. So these bare references have nothing to bind to, and the file cannot compile. The two codes also do not yet exist in the message enum, whose last entry is MSG250_TENTATIVA_INCIA_ENVIO_REQUISICAO_DOCSEARCH at 1123.

The fix has two parts. I add both codes to the message enum with descriptions, after 1123, so they do not collide with existing values. Then I qualify every comparison through Messages. I could instead introduce a separate static holder named so that eFormsMessages.SchemaFailPedInu resolves as written. That would clash with the namespace of the same name and split the message codes across two places, so I keep one catalogue. _checkFileContentError is probably typed as that enum. I want to confirm this, along with whatever assigns it, so that the assigner uses the same members and the equality checks actually match.

The numbers I pick are not known to correspond to anything already stored in the database, and the enum comment should say so honestly. If persisted messages or description lookups depend on specific values, someone needs to reconcile them. For the comparisons in this processor, only the identity of the enum member matters.

The behaviour around these checks stays as it is. In both the nullification branch (41-character key from GetNullifyDocumentKey) and the cancellation branch (44-character key from GetCanInuDocumentKey), a schema failure with GenerateErrorIntegrationOnSchemaFail reads the key and creates the schema-fail integration. With GenerateErrorIntegration also set, the key is reused when it is not blank, and failIntegrationCreated prevents a duplicate integration. In the error paths, processIntegration starts as ProcessorEnum.IntegrationConversionErrorsFromFilter. In the first error path it is replaced by _errorIntegrationProcessType unless the error is the wrong-folder one. In the second path it is also kept when the stored type is ProcessorEnum.Empty. I only change how the codes are named.

Other places need the same cleanup so the solution builds. The abort path uses eFormsMessages.ABORTREQMSG, which should move to Messages.AbortSolicitado. Several event processors call Util.ERPManager, which probably needs full qualification as JalvaTec.Services.Util.ERPManager to resolve. A small enum for the SEFAZ cStat 999 the processors record themselves probably belongs alongside. I should check any remaining references to these names across the project before building.

Tests should cover the following. With both flags set and a schema-fail error, exactly one schema-fail integration is created per branch, and the key is read once. A wrong-folder error always yields IntegrationConversionErrorsFromFilter. Any other error yields the stored type, except in the second path, where an Empty stored type falls back to the generic one. A further check should confirm that the two new codes have values distinct from every existing message.